The page-building code is cluttered with casts that add nothing. Markup extensions are cast to IMarkupExtension before ProvideValue is called, and elements are cast to a base type before a property is set or before they are added to a layout. These casts hide what the code does and make it tiring to read. The code should call these members directly, with page behaviour unchanged.

In this file the image's Source is set by casting the extension instance to IMarkupExtension and calling ProvideValue. The "ImageSize" StaticResourceExtension gets the same cast, and bindObj0 is cast to VisualElement before its Style is set. The arguments to CreateServiceProvider, and the casts of the results to ImageSource and Style, are what matter. The cast on the call is noise as long as ProvideValue is a public member on the extension types, and the VisualElement cast is noise because Image already exposes Style. I'm keeping the result casts, because ProvideValue's return type probably doesn't match the property types. I'll check that neither extension implements ProvideValue only explicitly, since the code wouldn't compile if it did. I also need to make sure there's no overload that binds differently when called on the concrete type.

The same cleanup belongs in the other ActiveShooter and PhoneNumbers pages and helpers. That covers the ImageResourceExtension calls with a null provider, the StaticResourceExtension helpers, and the (Xamarin.Forms.View) casts in Children.Add. A test should confirm that every affected page still builds. It should also check that each image resolves from its embedded resource name and that "ImageSize" still applies, with the parent chain and line/column positions passed through unchanged.